In LeActionImageChange's "대상" argument parsing, a boolean named `singleTarget` is set to true when the array form is found. That is the opposite of what it means. Anyone reading the `if (!singleTarget)` branch is misled about which form gets parsed. The name should describe what the flag tracks, and behaviour must not change.

Inside the "대상" case, the loop over `argStruct.actionList` sets the flag when an inner action supplies the array form. It then walks `innerAction.innerArgList` to build the targets and breaks. Afterwards, the negated flag guards the single-token form, where tokens 1 and 2 are required and tokens 3 to 5 are optional. So the variable is true exactly when the input is an array, and it is named backwards. The nearby comment already explains the flag as "array form was found", which contradicts the name.

I will rename it to `isArray` at its declaration, its assignment and the negated check. I am not inverting the logic, because that would mean touching both the assignment and the condition. It would also add risk for no gain. This is a pure rename, so parsing output for array and single forms should stay identical. Any existing tests of both forms should still pass unchanged.